On the micro-deposit confirmation screen, shown after an external account is linked, the buttons do nothing. Users need one button to link another account and one to return to the part of the app where the flow began, for example the Borrow tab after a loan payment.

The confirmation view model in the MicroDeposit namespace has an empty InitializeCommands. That means AddMoreAccountsCommand and BackToVerticalCommand are never assigned, and the buttons bound to them are dead. I plan to create both as Xamarin.Forms Commands, so I need a using for Xamarin.Forms. The add-more command goes to MicroDepositAddAccountViewModel through _navigationService. For going back, I could pop a fixed number of pages or navigate to a named page such as Borrow. But the flow can start from several verticals, and the vertical where it began sits at the root of its stack. So PopToRootAsync returns to the right place without the screen having to know where it came from. I'll note this assumption in a doc comment.

I still need to check that the payment page and its account sheet really are pushed onto the Borrow stack and not shown modally. If they are modal, popping to root would land somewhere else. The UI test should get through to the success page and then tap BackToVerticalButton. It should then assert that the last screen is BorrowPage, and that the success page showed up along the way rather than being the last screen.